The escape wing can't be used in the north cave: its entry in the escape table bars escape outright. Using the wing there should take the party out to the world map just below the cave's gate and use up the wing. Stepping up from there should lead back into the cave.

map_escape_tbl is indexed by map name. Each entry is {map, x, y, map name}, 9999 for the ex table, or -1 where escape is barred. The last entry, which the north cave probably uses, is { -1 }, so the wing is refused there. The cave's gate sits at 21, 11 on the world map, so I'll make the entry { 0, 21, 12, 0 }: map 0, one cell below the gate, world map name 0. Writing a real destination fits the table's existing format; special-casing the cave in the item code would not. While tracing the escape branch, I see it sets worpPosX/Y, worpMuki and worpMap, scr_hensu[6] and the iris wait, but never worpFlg. Other warps probably set worpFlg = 2 to make the move actually happen. I still need to check how the warp code reads it, then set it here too.

For the test I'll split ToCave into ToWorld plus a reusable WorldToCave, so the party can open the chests first and carry a wing into the cave. The test should pin down four things: the target prompt appears, the next screen plays bgm 0 (the world map), だっしゅつのつばさ is gone from the items, and one step up plays bgm 3 (the cave again).